The designer's tests only cover one path: drawing a title and a parameter table on a fresh template and saving it. Several things users rely on have no coverage. These are the start dialog's template wizard, saving a template that was opened from disk back to the same file, and exporting the open working copy as a package and importing it back. These paths open modal file dialogs and message boxes, so a regression could hang or silently write the wrong file. I want tests that run these flows through the real windows, against the template set the server ships.

The one designer test today does everything inline. It copies the shipped ConfigFile tree beside the test runner, but only for files that are missing, so a stale copy from an earlier run survives. It then starts an STA thread that attaches handlers to DrawArea's static EventRefreshProperty and EventRefreshDrawArea events and never detaches them. It drives MakeTemplateForm and waits up to 60 seconds. If I copy that block into new tests, handlers pile up on static events across tests. A foreground thread stuck on a dialog would also keep the runner alive.

So the first step is to lift the thread setup into a helper that takes the steps to run. The helper overwrites the config files on every call. It subscribes the canvas handlers and an EventOpenTemplate handler that answers false, which tells the designer the template is not open elsewhere, the way MainForm_Load wires them. It removes all three in a finally block. It also marks the thread as background and allows 90 seconds, since the new flows open several windows. The existing test keeps its body and assertions and simply runs inside the helper.

The harder part is the modal dialogs. Export and import call file dialogs and message boxes directly, and nothing in the code lets me inject answers. Reworking MainForm to take a dialog service would be a larger change than the tests justify. A System.Windows.Forms.Timer created on the UI thread still ticks inside a modal loop. On each tick it can look through Application.OpenForms for visible modal forms. For a Mono MessageBoxForm, it reads the private msgbox_text field, keeps that text, and clicks the first button. For a file dialog, it puts the next queued path into the editable drop-down combo box and clicks Save or Open. A set of already-answered forms stops a form from being handled twice across ticks. If the queue runs dry, Dequeue throws, and that surfaces as a failure rather than a hang.

For the wizard, I show WizardForm, set Step1's paper combo to A5, and click Next and then Finish. I check that the dialog result is OK, hand wizard.info to CreateNewTemplate, and save. The saved header should read back PaperType.A5 with the size GetSizeByPaperType gives for A5, and no message box should have appeared. For saving in place, I copy the shipped BloodCell English A4 report under a new name. Mono's dialogs produce such names. Then I open it, draw a line with the line tool, and call SaveTemplate. DocName must stay the same file, and TemplateReader must count one more DrawLine.

Export and import need MainForm with its private workingTemplateDir pointed at a private copy of the shipped set, and curForm set to a child MakeTemplateForm. I invoke the private menu handlers by reflection. The sequence is to draw at y 600, export to Blood.etpl, draw at y 700, and save. Then I import the package, which the first message-box button confirms. That should put back the state with only the first extra line, both in the file and in the reloaded canvas's GraphicsList. A second import of a plain text file should be refused.

The tests should pin down that the package exists and that the file and the open window each hold exactly one line more than the original. They should also pin down that exactly two messages were shown, the second being IDS_NOTE_IMPORT_EXCEPTION. I expect the first to be the import confirmation, but that needs checking against MainForm before I fix the count.